The variant selection dialog can keep reopening after a valid choice, trapping the user in the loop. Separately, the lookup of open production orders for an article filters by the position's target storage place rather than the storage place being processed, so matching orders are missed or wrong ones appear.

The do-loop around the variant dialog probably repeats while `doLoop` is true. The body likely sets that flag to true when the user has to choose again, but nothing sets it back to false at the start of each pass. Once one pass has asked for a retry, every later pass repeats too, even after a valid choice. I will clear `doLoop` as the first statement of each iteration, so only the current pass decides whether to go round again. That is simpler and less fragile than trying to reset it on every exit path. A test should retry once, then choose validly, and check that the dialog closes.

In the production-order query, the PlatzID condition uses `pos.ZielLPKennung`. That is the position's target place, which is not necessarily the place this lookup is for. The code already has `lagerplatzId` in scope, so I will filter on that. I still need to check where the method's callers take `lagerplatzId` from, so it really is the intended place. A test should use a position whose target place differs from the place being processed. It should return only orders booked to that place.